The PDF export is fragile for products that do not carry every field. If a product has no iconSize or no TextSize, the totals pass at the end of the export fails. A TextSize given as a single value instead of a list also makes the export fail. A product without icons keeps its details table but does not take up a number, so the next product reuses it. The product picture and its overlay do not reliably appear on the page. The logo picture stays open after it is read. The export should handle all of these cases and produce a complete, correctly numbered document.

Several problems in this export share one cause: it assumes every product is fully populated. The per-product pages already accept a null iconSize or TextSize. The later loop that builds the totals dictionaries does not. It iterates product.iconSize and product.TextSize directly, so a product missing either throws there. It also casts each entry's TextSize straight to JArray. The summary phrase earlier in the file does the same cast. The text table above reads a scalar TextSize happily, so one JSON file can pass the earlier sections and then throw later. I want all three places to agree. A missing array counts as empty, and a single value counts as a list of one: `textSizeObject["TextSize"] as JArray ?? new JArray(value)`. I prefer that to tightening the earlier sections to reject scalars, because existing saved products may already use them.

Numbering is a smaller bug. itemNumber++ sits inside the `product.iconSize != null` block. A product with no icons still gets its details table, but the next product reuses its number. Moving the increment after the block makes every product count, whatever the block does. The comment above the check has to change too, since it currently describes the reuse as what happens.

The images need more care. In the overlay branch, the product image goes into imageTable and the overlay goes into a cell of pageTable. A table row holding fewer cells than the table has columns is not drawn until it is completed. I see the same issue in the closing two-image table elsewhere. I still need to confirm where these tables get added today, but the picture is evidently not reliable. So when the overlay exists, I complete imageTable's row and add imageTable and then pageTable right there. When there is no overlay, I complete and add imageTable after the region. I use `imageTable.Rows.Count == 0` to tell whether it has been added yet, because an incomplete row does not show up in Rows until it is completed. That keeps the product image on its own row in both paths and never adds the table twice.

The logo is read into a PictureBox and a MemoryStream and then turned into an iTextSharp image from the buffer. After GetInstance the iTextSharp image holds its own copy of the bytes. Disposing newpb.Image, newpb and ms right away releases the bitmap and any handle on Logo.png, so a second export or an edit to the logo is not blocked. The other export path gets the same treatment for its logo.

Related changes belong elsewhere. The totals table splits keys on underscore and takes the first two parts. A name like "lamp_black.png_4" gets cut wrongly, so it should split at the last underscore instead. The layout drawing is stretched into the full rectangle instead of keeping its proportions. The icon drawing code leaks images. Those are separate fixes that travel with this one.

A test should export a product and check three things. The page should contain the expected number of drawn images, and the totals page should contain "lamp_black.png" whole. After the product's picture file is deleted, the export should still succeed with one image fewer. It would also help to export products with a null iconSize, a null TextSize and a scalar TextSize. That export should complete, the totals should still be present, and the numbering should not repeat.